The test host's set and call commands can only reach a member that sits directly on a script, addressed as NAME.Script.member. Many values the game sets itself are nested. They sit inside a list or inside a field's object, like the entries of a mixie list. Tests cannot set those through the host, so they reach into the game directly. Values naming a board cell or its panel cannot be given either. I want set and call to walk a dotted path through fields, properties and list indices, for example list.0.field. I also want a board cell or its panel to be named by its grid coordinates, given as "x,y".

Today `Set` and `Call` both go through `Script`. It takes the text before the last dot as NAME.Script and the text after it as the member. It finds the GameObject, scans its components for one whose type name matches, and returns that component. The path can therefore only be three segments deep. Anything nested, such as an element of a list field or a field on an object held by a script, cannot be reached. `Convert` handles enums, GameObjects, Unity objects found by name, and anything `System.Convert.ChangeType` accepts. A `Board` or `BoardPanel` is not a GameObject found by name, so a value of that type has no way in.

I'll replace `Script` with a general resolver, `Target`. It splits the whole path on dots. The first part is the object name and the second is the script type name. I keep the same "No script" error when no component matches. Each middle segment is then resolved against the current object. If that object is an `IList`, the segment is parsed as an index. Otherwise I look for a field first and fall back to a property, using public, non-public and instance flags. That is the lookup `Set` already did, now pulled into a shared `AnyInstance` constant. The last segment is handed back as the member name, so `Set` and `Call` keep the same shape: resolve a holder, then act on one member of it. A shorter path still works. With exactly three parts the loop body never runs and the target is the component, as before.

`Set` also needs a list case, because the last segment may itself be an index (list.0). When the target is an `IList`, I parse the member as an index and convert the value to the element type. That is `GetElementType` for arrays and the first generic argument otherwise. For a `List<T>` that covers it. An `IList` that is neither an array nor generic would break, but the game's lists are probably generic. Assigning through the list indexer writes into the real list. Writing a field on a struct reached by the walk would only change a boxed copy, though. That matters only if some nested value is a struct, and it still needs a look where the host is used.

In `Call` I only rename things. Method lookup stays as it was: public instance and static methods, matched by name and arity. Because it now resolves through `Target`, a method on a nested object can be called too.

For `Convert`, I add a case before the generic `UnityEngine.Object` branch, so a `BoardPanel` is not searched for by GameObject name. The value splits on a comma into two integers. Those index `Utils.gameManager.board`, and the result is either the `Board` or its `.panel`. The case must come before the Unity-object branch, because a component type would otherwise match there first. A malformed value simply throws, which is fine for a test harness.

A test should set something nested through the host, such as a mixie list entry's `mixieEarned` via a list.0.field path, and confirm the real object changed. It should also pass a board coordinate to a method or field of `Board` or `BoardPanel` type. Plain three-part sets and calls on scripts should keep working unchanged.